Clicking a column header should sort by that column. A first click on a sortable column should give ascending order and a second click descending. Clicking a column that does not allow sorting should neither raise a sort notification nor change any order. This behaviour needs to be pinned down by a test.

The test class already drives the view through ClickAt and records events in _log. I am adding a test that turns on AllowItemsSort for column 0 only. It subscribes to ColumnClicked and logs the column id together with that column's SortOrder at the moment the event fires. Then it clicks the header at (30, 5) twice and at (90, 5) once. The expected log is "sort 0 Ascending" followed by "sort 0 Descending". That pins down three things: the first click sets Ascending, the second flips it to Descending, and SortOrder is already updated when the handler runs. I assume x = 90 falls in a second, non-sortable column. That depends on the fixture's column widths and still needs a check.

The third click must add nothing. This rules out an approach where ColumnClicked fires for every column and the handler has to check AllowItemsSort itself. Here a non-sortable header stays silent. I filter the log to lines starting with "sort" so that other events logged by the fixture do not break the comparison.